Files we write in the binary sample-set format (ISI/DA) and in JCAMP-DX carry each sample's product code as free text. The readers, however, hold the product code as an integer per sample. So a file we write does not round-trip through our own loaders. The writers need to emit the code in the integer form the readers expect, so that saved sets reload cleanly. A code that is not numeric should come out as zero rather than break the file.

Today the binary writer puts `s.Code` down as a length-prefixed string, between the sample id and the deleted byte. The JCAMP writer prints `##$CODE=` followed by the raw `s.Code`. On the reading side, `Spectra.l_pcode` is becoming an int. `readBin` then calls `ReadInt32` at that position, `readSVF` does `int.Parse` on field 2, and the JCAMP title handler resets the code to 0. A string written where the reader expects four bytes of int shifts every field after it, so the whole record is corrupt on reload.

`Sample.Code` stays a string, so I'll add a small helper, `code(string)`, that returns the out value of `int.TryParse`. It gives 0 when the text is empty, null or non-numeric, since `TryParse` sets its out value to 0 on failure. I prefer this to `int.Parse`: a user-typed code like "C0" would otherwise throw in the middle of an export. Changing `Sample.Code` to int would also work, but it reaches well beyond the writers. Both the binary writer and the JCAMP writer should call the helper, so the two formats agree on what they store. With an int written, the binary layout matches the reader's documented "int code".

Tests need numeric codes now. The round-trip fixture should use codes like "7" and "8", and the hand-built SVF and DA fixtures should carry integers too. The hand-built DA fixture writes an int where it used to write "c". A useful test writes a set, reads it back, and checks that each code survives, including that a non-numeric code comes back as 0. Any SVF writer elsewhere probably also needs a look, because `readSVF` now fails with `int.Parse` on non-numeric text.